The list controller's native view setup is hard to read and maintain. Lambdas passed to CreateView take parameters named after their own types (XContainerView, XTextField, XTextButton, ListView), so inside each block the parameter looks like a type. Calls to AsNative pass an explicit null that carries no meaning. The phone check calls the extension method through its static class instead of on HardwareInfo. I want this code tidied into ordinary, idiomatic C# with the same runtime behaviour, so that the search header, cancel button, mask and list setup are easier to follow and safer to edit.

The controller builds its UI in ViewDidLoadNative and ViewDidLoadShared. It creates the spinner, the list view, an optional header holding a search field and cancel button, and an optional accessory view. A search mask is made lazily when search starts. Most factory calls use a lambda whose parameter has the same name as the generic type, for example CreateView<XTextField>(XTextField => { XTextField.Margin = ...; }). The compiler accepts this because the identifier shadows the type inside the lambda. For a reader, though, "XTextField.GotFocus += ..." looks like a static event, and the shadowing can break if someone later adds a real static reference to the type inside the same block.

The repeated AsNative(null) and AsNative<XContainerView>(null) calls have a similar problem. I expect these methods have an optional parameter, probably a callback, which is what the null fills. The explicit null reads as if it means something. Likewise, IHardwareInfo_Extensions.IsPhone(HardwareInfo) is an extension method called in static form. Written as HardwareInfo.IsPhone(), it reads naturally and does the same thing.

I will rename every such lambda parameter to view. That name is already used by the other lambdas in this file, such as loadSpinner.AsNative<XSpinner>(delegate(XSpinner view) ...), listView.AsNative((FrameworkElement view) => ...) and the Label creation. I considered more specific names like field or button. Using one consistent name matches the existing style, and each lambda is short enough that view is clear. I also need to check that no lambda body uses an outer variable called view, which would then be shadowed. The search field and cancel button lambdas use searchLayout, and the mask lambda uses searchLayout and View (capital V, the controller property). Neither conflicts with a lowercase view. The empty ListView lambda gets the same rename for consistency, even though its body does nothing.

Dropping the null argument only works if every AsNative overload used here really declares that parameter as optional with a default of null. I still need to check both the generic and non-generic forms, and the ones called on IView, on listView.HeaderView, and on searchField/searchCancelButton. If any overload has no default, the call will not compile, or it could bind to a different overload. The same applies to IsPhone: I must confirm it is declared as an extension on the type HardwareInfo has, and that no instance member named IsPhone would take priority.

Nothing else has to change. Event subscriptions stay the same: OnSearchFieldGotFocus, OnSearchFieldTextChanged, OnSearchFieldLostFocus and OnSearchCancelButtonActioned. Grid columns stay 0 and 1. Heights still accumulate onto the header's native view. The lazy null check around searchMask also stays as it is. Everything is a purely syntactic rewrite within this file.

Since behaviour should not change, the main check is that the project builds and resolves the same overloads. After that, a quick manual or UI test should confirm a few things. The header height should equal the search layout height plus any accessory height. The cancel button should appear when search begins and collapse when it ends. The mask should sit below the search layout at 0.8 alpha black. The background should be dark grey on phones and medium grey otherwise. If tests exist for the phone/tablet background choice, they should still pass unchanged.